Changing a bet's eligibility currently throws a not-implemented error, so any flow that marks a bet eligible or ineligible breaks. The bet display should record the new status and show the matching banner, so players can see whether their current bet qualifies.

Right now ChangeEligibilityStatus is a stub that throws NotImplementedException, and IsEligible is a public field that nothing updates through the method. Whatever calls it, probably on bet changes, crashes the moment it does. What I need is for the method to store the flag in IsEligible and reflect it visually. The simplest fit for a Unity component is two GameObject references, one for the eligible state and one for the ineligible state, toggled with SetActive so exactly one of them shows. Swapping a sprite or text would tie this to a particular widget type, and two objects give the designer more freedom in the prefab.

Once the throw is gone nothing uses System any more, so that using directive goes. Both banners have to be assigned in the inspector, because a null reference would throw here. I'm not adding null guards, since a missing banner is a setup mistake and should show up early. A test should call the method with true and then false, and check that IsEligible follows the argument and that exactly one banner is active each time.